When results are exported, some cells in the results grid hold a pair of values. The export only works when the two values in such a cell are separated by a semicolon. If a cell uses a slash between the two values, as some result cells do, the export either writes wrong numbers or fails because the second value cannot be found. The export should accept either separator and write both values correctly, with a period as the decimal point, whatever the current culture is. Exported files need to stay complete and usable no matter which notation a result uses.

In several export branches the code reads a grid cell with `resultsGrid.Rows[row].Cells[column].Value.ToString()` and splits it on ';' with `RemoveEmptyEntries`. It takes `parts[0]` and `parts[1]`, trims each, runs them through `AppConfig.ParseSuffixedValue`, and appends them to `lines[0]` and `lines[1]` after a separator from `ResourceStrings.Get(-838977021)`. Commas are replaced with periods so the output does not depend on culture. If a cell holds something like "10k/20k", the split gives back a single element. Then `parts[1]` throws an index error, or `parts[0]` keeps the slash and the parse fails. Elsewhere the grid probably formats some paired results with a slash, so this is a real mismatch and not just a theoretical one.

I considered normalising the cell text first, for example replacing '/' with ';' before splitting. But the `Split` overload already takes a char array, so adding '/' to that array is the smallest and most consistent fix. The same expression appears in four places: two near the first export path and two in the later one. All four need the same change, or one export format would still reject slashed cells. A shared helper would reduce the duplication, but I am keeping the fix narrow and leaving that refactor for later.

Some edge cases need care. A slash could be part of a unit suffix, but the values here are suffixed numbers, so that probably does not happen. I still need to check which suffixes `ParseSuffixedValue` accepts. A cell that mixes both separators would now produce more than two parts, and only the first two are used. That is acceptable for well-formed data. `RemoveEmptyEntries` still absorbs doubled or trailing separators. A cell with only one value still has no `parts[1]`, and this change leaves that behaviour as it is. The other changed files probably adjust how the grid displays these pairs, so I should confirm the formats match on both sides.

A test should export a row whose paired cell uses a slash and one that uses a semicolon. It should check that both give the same two values in `lines[0]` and `lines[1]` with period decimals, and it should run under a comma-decimal culture.